The tool's "calculate and save" flow cannot load its input today. It has to read the workbook that the wage ledger exports, the per-item summary with one row per employee and one column per payment unit (the monthly salary runs). It must read the sheets for tax-free commuting cost, taxable commuting cost, and the two in-kind variants, then collect each employee's amounts per payment unit. Without this, calculation and output cannot run on real data. A workbook that is not in this form, or is missing a sheet or holds non-numeric amounts, should give the standard file-input error message and not crash. Pressing the button twice on the same screen should give the same result.

Right now the class opens Excel through m_ExcelApp, has getSheetIndex to find a sheet by name, and has Calculate and Write. Nothing fills m_data from the wage-ledger export. The finalizer also calls ReleaseComObject on m_ExcelApp unconditionally. That throws when the object is not a real COM object, which can probably happen in a test or headless setting. I'll guard it with Marshal.IsComObject.

For reading, I'll add a public Read(inputFilePath) that returns ErrorInfo, the same shape Write returns. It opens the workbook and walks a fixed list of four sheet names in a set order: 非課税通勤費, 課税通勤費, 現物非課税通勤費, 現物課税通勤費. Each name goes through getSheetIndex, because the export's sheet order is not fixed and the test fixture deliberately puts 現物課税通勤費 first. A missing sheet (index < 0) or a bad sheet sets errorTypeVal to ERROR with fileInputErrorMsg and stops the loop. COMException gets the same treatment, so an unreadable file shows the same guidance message. The workbook is closed without saving after the loop ends or a COMException is caught. m_data is always replaced from a fresh employee list, so a second Read does not pile data on top of the first.

Each sheet's first row is a header. The columns after 支給項目以外の項目数 are payment-unit names, read until the first empty header. Only names found in m_支給単位リスト are mapped into m_支給単位, so extra columns such as the 1月度 run or 合計 are skipped. I clear that dictionary for every sheet because column positions may differ between sheets. Data rows start at row 2 and end at the first empty employee code in column 1. An employee not seen on an earlier sheet is added with the name from column 2 and a 支給単位データ array sized to m_支給単位リスト. This matters because someone can appear on the tax-free sheet and not on the taxable one, or the other way round. I match on 従業員コード with FindIndex. That is quadratic, but employee counts are small.

For the cells, an empty cell means no payment for that unit, so I skip it. Anything that is not a double makes the whole read fail, since a text amount means the file is not the expected export. Values become long. The sheet's position in the list chooses which field gets the amount, and bDataExit is set so later steps know the unit had data. I use a switch on the index rather than reflection or a delegate table because there are only four fields and it stays readable. 支給単位情報 is probably a struct, so I write through the array element directly rather than through a copy.

The header text has leading spaces, for example " 4月度給与". I compare it exactly against m_支給単位リスト, so those entries need to hold the same spacing. That needs a check. Calculate and Write presumably already use m_data and m_支給単位リスト, and I should confirm they treat entries with bDataExit false as blank.

Tests should build the workbook with ClosedXML, put the sheets out of order, leave some cells empty, and include an employee who is missing from one sheet. They should run Read, Calculate and Write twice and check the output is the same both times. They should also check that a missing sheet or a text amount returns ERROR with the exact message. Calculator.CalcNewTaxFreeCommutingCost gets its own table of limit cases.